On devices whose locale writes decimals with a comma, such as German, lap times get garbled on their way to and from the leaderboard server. A 1.5-second record is mangled, and the records screen and track best time then show wrong values. Times should go up and come back intact whatever the locale. The records list should also not be overwritten by a reply for a track the player has since moved away from.

RecordsScript splits each server line on '#' and reads the time with a bare float.Parse(rr[1]), which uses the device's current culture. Under de-DE, "1.5" is not read as one and a half, so the time comes back wrong. TrackData parses its best time the same way. ServerRequest.performAdd builds the upload URL by concatenating the float, which writes "1,5" under a comma locale. The fix is to pin InvariantCulture on every float parse and on the ToString going into the URL. Changing the process culture globally would be broader than needed. While I'm in the coroutine, a reply that arrives after the player has picked another track should be dropped, so I check trackNumber against prevSelect after the yield.

The test sets CurrentCulture to de-DE, finishes a practice lap and adds Ann at 1.5. It asserts that the records list reads 00:01:500 for Ann above the player, and that TrackData.besttime equals 1.5f.